Compiling a document that has never been saved needs a defined outcome. The add-in should ask the user to save it first, and if the user cancels Word's Save As dialog, compilation should stop quietly. No template should be written next to an unsaved path. The ribbon's compile and preview buttons should also track the active document: disabled on a preview without an AMP element, enabled again once the template is active.

When compile runs on a document that was never saved, the document's Path is empty and its FullName is just a name. Compile output derived from FullName, such as the ".AmpTemplate" file beside it, would then land somewhere meaningless. The fix is to offer Word's own Save As first and abort cleanly if the user cancels. I prefer that to compiling into some temp location, because the compiled template belongs next to the document. The test pins this down. It adds a document from the sample WordML, clicks compile, and expects exactly one dialog, which the dialog answerer logs as "message" and cancels. Afterwards the document's Path is still "" and no FullName + ".AmpTemplate" file exists.

Separately, the ribbon's enabled state should follow document activation, probably via a window-activate or selection handler in the ribbon code. That handler still needs a look. The preview test gets two new checks. Right after previewing, the opened preview is active and has no AMP element, so compileButton is disabled. After doc.Activate(), compile and preview are both enabled again. An edge case worth watching is that the button state refreshes on activation itself, not only when a document opens.